Each time an SMS verification code is requested, a new one-second countdown timer starts, and the older ones keep running. After a few requests, the "DrabeViaSmsLogin" countdown broadcast fires several times a second and drops too fast. Only one countdown should run at a time, restarting cleanly on each request.

Right now SendDrabeViaSms resets drabevia_sms_send_time from TableMgr.singleton.values.drabevia_sms_login_time. It then registers an event through TimeMgr.singleton.AddEvent with an interval argument of 1. That event broadcasts "DrabeViaSmsLogin" and decrements the shared counter. The returned IEventHandle goes into a local and is dropped, so nothing can ever cancel the event. Every call adds another event on the same shared counter. Two requests mean two decrements per tick, and the UI gets duplicate broadcasts.

I'll keep the handle in a field, drabevia_sms_handle, next to drabevia_sms_send_time. Before adding the new event I'll call TimeMgr.singleton.RemoveEvent on it. The first call passes a null handle, so I need to check that RemoveEvent tolerates null. If it doesn't, I'll guard the call.

Stopping the timer once the counter reaches zero would be a separate change. It would also depend on whether the UI relies on the negative values it sees today, so I'll leave it alone here. A test should call SendDrabeViaSms twice and assert that the counter drops by exactly one per tick and starts again from the configured value.